The Data accessors GetAsText, GetAsNumber, GetAsDate, GetAsTime and GetAsTimeStamp don't return usable objects. The native wrapper hands back a handle to a new object, but the managed side tries to turn that return value straight into Text, FixPt or DateTime, so callers get wrappers that don't point at the native result. Code that reads field values as text, numbers or dates through these accessors, such as the QuickBooks field conversion and the format-string plugin function, can't get correct values. Each accessor should return a wrapper around the native object it received, so GetString and the other calls work on it.

Right now each of the five getters on Data is declared with a managed class as the P/Invoke return type: Text, FixPt or DateTime. The managed method passes that value straight through. The native side returns a pointer to a freshly made fmx object. The marshaller can't build one of these reference-type wrappers from a bare pointer, so whatever reaches the caller is not a wrapper whose ptr is that handle. Every later call on the result, such as GetString on the text, works on something other than the value the Data holds.

The cause is the mismatch between what the native function returns and what the extern claims it returns. I want the extern declarations to say what actually crosses the boundary, an nint, and the managed methods to wrap it. GetAsText becomes new Text(handle), GetAsNumber becomes new FixPt(handle), and the three date and time getters become new DateTime(handle). The FixPt assignment import has the same problem in the other direction: it marshals the managed FixPt by ref. I'll change it to take an nint and pass value.ptr, so the whole layer follows one rule. Raw handles go across the boundary, and managed objects are made only on the managed side. A custom marshaler or struct layouts would keep the managed types in the signatures, but nothing else in this layer works that way. The nint convention is simple and matches how ptr is already passed into every call.

For this to compile, each wrapper type needs a constructor that adopts an existing handle without allocating a new native object. DateTime lacks one, so I'll add a DateTime(IntPtr) that only stores the pointer. Text and FixPt probably already have handle-taking constructors, since DataVect hands out Text through AtAsText. I still need to confirm that new Text(nint) and new FixPt(nint) go to the adopting overloads and not to something that allocates. Ownership also needs a look. If the wrappers free their native object on disposal or finalization, adopting the returned handle makes them responsible for it, which is probably right for freshly returned objects but should be checked. The fmxcpt passed to each call is still never inspected afterwards, so a native failure could show up as a null handle inside a wrapper.

Once the getters work, callers can rely on them. The field conversion in the IPP package should call GetString on the returned Text rather than ToString, like the other branches do. Do_PCQO_SFormatString can then take the string from FormatInputString and write it into results as text, falling back to "!!ERROR!!" when the argument check fails, and be registered as function 199 with two parameters.

A test should put known values into a Data and read them back. GetAsText().GetString() should equal the stored string, GetAsNumber should give the stored number, and the date, time and timestamp getters should give wrappers whose components match. Calling FixPt.AssignFixPt with a value taken from GetAsNumber should copy that number.